The main window still cannot search. Its search, results, folder-window and property entry points all throw NotSupportedException, so a GXConnect caller that sets a property, puts index values, runs or resets a search, opens a folder, selects a page or document, or does an ID search gets an error instead. A user cannot search from the main window at all. The main window should offer one search input per folder field of the chosen application, show the matching folders, open the selected one in the folder window, and export the results as CSV or XML. The indexing control's exchange with search should work too.

Today FormMain logs in, keeps a per-process IPC channel and lets the user pick an application. InternalSetApplication only sets `_appId`, the title and two menu items. Every member that GXConnect and the indexing control reach for search, properties or the folder window is a stub that throws NotSupportedException. WindowOf answers only for window 0 and throws for anything else. The folder window is created only inside menuItemFolderWindow_Click, so a remote caller cannot ask about window 1 before a user has opened it. The cause is plain: that half of the main window was never built. The designer needs a search area with a toolbar (Search, Clear, Open folder, Export), a panel for the inputs, a results grid and a save dialog.

For the inputs I will build them from the application metadata rather than a fixed form, since each application has its own folder fields. Each input is named by ColumnName: a date picker for DateTime fields, a combo box when the field has lookup values, and a text box otherwise. The panel is rebuilt only when the application actually changes, and the previous results are dropped at that point. SearchCriteria skips empty values and the "*nc*" text, which I take to be an unchecked date. The search itself goes through ExecuteFolderSearch. Case sensitivity, OR and pageset attributes come from properties 101, 102 and 100, read through a BoolProperty helper that accepts either a bool or the string "true". Store errors go to the status line rather than a dialog.

Properties need real storage. GXConnect numbers them from 1 (AlwaysOnTop) up to 102, so a dictionary keyed by id is enough. InternalGetProperty runs on the remoting thread, so the dictionary is read and written under a lock. Property 1 falls back to the window's TopMost when nothing has been set. Setting it puts both the main and folder windows on top. Setting 6 (null substitution) or 7 (date format) redraws any results that are already shown.

I will pull folder-window creation into a FolderWindow helper, which also copies TopMost to the new window. I call it once at startup, so window 1 exists and can answer GXConnect's ping from the first call. WindowOf then maps 1 to it instead of throwing. InternalOpenFolder, InternalSelectPage, InternalClearFolderViewer and InternalSelectDocument all go through it. A "subfolder" key selects a subfolder; any other key is matched against document attributes.

For the results, columns before "fid" are folder fields and columns after it are attribute fields. The "fid" and "refobjid" columns become plain integer columns. List fields display as strings, and folder lookup keys are replaced by their literals. Each row's Tag holds the folder id and document id, and the document id is 0 when there is no refobjid column. Double-clicking a row opens it. RelayIndexingAppend uses the selected result, or else the folder in the folder window, and hands its index values to the indexing control as literals. InternalExecuteSearch, InternalPutIndexValue, InternalOpenFolder and InternalFIDSearch return early or give -1 or an empty array when no application is chosen. InternalFIDSearch catches ArgumentException only, and InternalIsSessionStillValid reports the client's connection.

A test should log in as demo against a copy of the sample store. It should search and check the grid rows, and export CSV (quoted, so a claimant containing quotes survives) and XML, then clear. It should also make the property and folder calls from a worker thread while the UI thread pumps messages. Disposing the test has to unregister the IPC server channel so that later tests can register theirs.